Two problems in the server's database context. When the DataBase connection string is missing, startup fails with a null reference error instead of the intended message saying only SQLite ('Filename=...') is supported. Separately, updating an existing entity can overwrite who originally created it. A missing setting should give the clear message, and the creator should stay fixed after an update, just as the creation time does.

Right now the configuration path reads the connection string with GetConnectionString("DataBase") and calls StartsWith("Filename", ...) on it directly. If the setting is absent, connectionString is null, so the call throws before the InvalidOperationException about SQLite can be raised. I'll make the call null-conditional and compare the result with != true. That way a null string and a string with the wrong prefix both reach the same throw and the same message. The comment that describes the null case as a gap needs rewriting too.

In the save hook, modified entries already get CreatedAt marked as not modified, so the stored creation time survives an Update. CreatedById has no such guard, and the comment says so. I'll set IsModified = false on CreatedById in the same way.

Tests should pin down two things. First, when one user creates an entity and another updates it, the stored CreatedById and CreatedAt still belong to the creator and UpdatedById belongs to the updater. Second, a start with the connection string set to null fails with exactly the SQLite message. The test setup has to be able to pass a null setting. Building an in-memory configuration collection probably does this more reliably than UseSetting.